Several test classes repeat the same setup by hand. They wipe the storage folder, run the game with trial mode turned off, and turn it back on afterwards. They also empty every tree through reflection on KeyItem's private resource count. The copies have already drifted apart. I want each test to state only its intent, so the setup is done one way and kept in one place.

In this file, EachChallengeWritesItsWaveAndPlayerOneAndShowsTheTable deletes StorageDevice.RootFolder if it exists, sets Guide.IsTrialMode to false, calls Play(Script) inside a try, and restores trial mode in the finally block. Elsewhere in the file, one script ends a game by looping over Entities<KeyItem>() and setting m_ResourceCount to 0 through GetField with BindingFlags. That reflection is why the file imports System.Reflection, and the trial-mode toggle is why it imports GamerServices. The same blocks appear in the play, level and skin tests, and they vary. The skin test runs two scripts inside one paid block. The level test's paid block never clears storage.

I am moving this setup into GameHarness. PlayPaid takes any number of scripts, so the skin test's save-then-load pair keeps a single storage wipe and a single trial-mode toggle. HarvestAllTrees goes through a shared SetField helper. In this file each call site then becomes one line, and the System.Reflection and GamerServices usings can go. Since PlayPaid clears storage, the level test will now also start from an empty folder, which should not hurt it, but that test needs a check. Apart from that, these are pure refactors, so the existing tests are the check: they should pass unchanged. If a script throws, the finally block must still leave trial mode switched back on.